In the server-extension response handler of SilentLogin, the "GCU" and "NE" branches each name their params object gsObj, a name that suggests a different command. This makes the code misleading to read and debug. Each branch's local should be named for the command it handles, with no change in behaviour.

The handler dispatches on e.Params["cmd"]. For "GCU" it casts e.Params["params"] to SFSObject, prints the dump, and stores the "scu" array into GlobalScript.connectedPayers along with its size. For "NE" it does the same cast and print, sets GlobalScript.notifyMail, and reads "e" and "msg" into the mail-validation fields. Both branches call the local gsObj. That name probably comes from copying another branch and reads as if the object belonged to some other command. Since each local sits in its own else-if block, the compiler accepts it, but anyone searching for gsObj or reading a branch is misled.

I will rename it to gcuObj in the GCU branch and neObj in the NE branch. I won't hoist a single shared params variable above the chain, because that would touch every other branch for no benefit. The rename stays inside each block, so nothing outside changes. Keys, log text, and assignments stay as they are, including the existing misspelled names connectedPayers and mailValidatinoMessage, which other code probably references. Compiling is enough to check the change. Behaviour for both commands should be identical afterward.